The score screen's OnGUI code routes simple operations through Boo's dynamic runtime helpers. String building for the "Your Score" label uses RuntimeServices.op_Addition. The score is boxed to object before being passed to postScore and postWinner. The scores text is coerced to string through RuntimeServices.Coerce. This makes a per-frame GUI method hard to read and adds needless dynamic dispatch and allocation. I want this block to use plain, statically typed C# operations. The on-screen text, the posting behaviour and the scores display should stay exactly as they are now.

Inside the branch guarded by !posted, points > 0, points > lastscore and GUIAbout.unlocked, the label text is built from two nested RuntimeServices.op_Addition calls. They join the "Your Score: " prefix, points boxed as object, and the "\nWrite in your name and post your score" suffix. When Post is pressed and nameString is not "Your Name", the code starts postScore(name, (object) points). If points > secondscore, it also starts postWinner(PlayIntroSound.theemail, name, (object) points). The scroll view's TextArea gets its content from RuntimeServices.Coerce(puntajes, typeof(string)). All of this goes through the dynamic runtime with no need.

For the label, ordinary C# string concatenation of the same three pieces gives the same text. The leading spaces and the newline stay byte-for-byte identical. The C# + operator formats points with ToString, and for an integer score that probably matches what op_Addition yields. For the two coroutine calls I drop the (object) casts and pass points directly. If the parameters are typed object, the value is still boxed implicitly, so behaviour is unchanged. If they are typed to the score's numeric type, the call is now statically checked. I should check those signatures in postScore and postWinner. For puntajes, a direct (string) cast replaces Coerce.

The cast is the one real edge case. Coerce may try conversions that a plain cast does not. If puntajes is declared as object and ever holds something other than a string, the cast would throw where Coerce might have converted. It is probably always assigned downloaded text in getScores, so a direct cast should be fine, but that assignment needs a look. A null puntajes casts to null, and how TextArea handles null is the same in both forms. I keep the Rect math, checked blocks and GUI skin handling as they are, and leave the other RuntimeServices uses in the method, such as ToBool on GUIAbout.unlocked, untouched.

A test, or a manual check in the editor, should confirm three things. The label shows exactly "                    Your Score: N" followed by the second line for a sample score. Pressing Post starts postScore with the same values, and starts postWinner only when points > secondscore. The scores list renders the same text in the TextArea as before.